The start menu's right-panel setup code has two small readability problems. The Printers entry is built in a local variable called "view", which reads like a copy-paste leftover. The Default Programs entry spells out its shell GUID inline. I want both tidied with no change in behaviour.

Right now the Printers block creates a RightMenuItem that runs control.exe with the "printers" argument, but stores it in a local named view before passing it to Data.Add. The name says nothing about what the item is, so I'll rename it to printers. The Default Programs block builds its Path by formatting "shell:::{0}" with a hard-coded GUID string. I'd rather point it at the shared Win32Api.CLSID_DefaultPrograms constant, which probably already exists for this purpose, so the GUID is defined in one place instead of repeated as a magic string.

The risk is in the swap. string.Format drops the value directly after "shell:::". I still need to check that the constant's value is exactly {17cd9488-1228-4b2f-88ce-4298e93e0966}, braces included, and that it is a string, or that its ToString gives that same text. Otherwise the path changes silently. I'm keeping the string.Format form rather than inlining a literal, because it matches how the entry already builds its path. A test should pin the resulting Path to "shell:::{17cd9488-1228-4b2f-88ce-4298e93e0966}".